The item identifier on ApplicationItem (and on content widgets) is exposed under the name ZM, which says nothing about what it holds. Anyone reading the history query, the cache key or the messaging code has to guess that it is the server-assigned id. The property should carry a descriptive name that makes this clear. Behaviour should stay exactly the same.

Today this class reads ApplicationItem.ZM, a nullable Guid, in three places. It builds a key string of the form "{0}:{1}" from the account id and ZM.Value. It puts source.ZM.Value into the CcTransactionId filter of the Cc_TransactionDetails query. And HistoryResultSet checks ZM.HasValue, logging "ApplicationItem.Id has no value." and returning an empty string when the value is missing. The value is the item's server-side id, so I'm renaming the property after that. I'll rename it where it is defined and update every caller, rather than adding a second, better-named property that forwards to ZM. A forwarding property would leave two names for one value and let new code keep using the opaque one.

The other callers change in the same pass: BuildQuery, BuildNewMessagesQuery, and the content widget code that logs the id and sets the topicId parameter. The definition itself, and any reflection or string-based lookups of "ZM", still need a look. The Nullable members stay the same, so the key format, the SQL text and the empty-string path behave as before. A test should check that the key and the history query string come out identical for a known account and item id, and that an item with no id still yields an empty query.